Nearly every method, constructor and property accessor across the LParser sources, the About window included, carries a NoInlining attribute. It serves no visible purpose. It clutters the code, hides the real logic, and stops the JIT from inlining trivial getters and event handlers. I want those attributes gone everywhere so the code reads cleanly and compiles normally. Behaviour must stay the same: the same window actions, the same parsing, the same displayed values.

In the About window every member has the NoInlining method-impl attribute: the constructor, linkEnter, siteClick, siteCopyClick, mailClick, mailCopyClick and okClick. Nothing in these handlers depends on the method staying a separate frame. They toggle an underline, start a process on a single click, copy text to the clipboard, or close the window. The model classes (FRate, FRateItem, FGenreItem, FGenreNameItem and the series-name tab) put the same attribute on one-line getters, on beginParse, addItem, postAddItems and endParse, and on constructors. In a few places the attribute even shares a line with the getter it decorates. So it looks like a blanket pattern, not a choice made for any one method. I'll drop it throughout instead of keeping it selectively, since no member shows a reason to keep it.

In the About file, System.Runtime.CompilerServices is used only by these attributes, so that using directive goes too. The model files write the attribute fully qualified, so they have no import to clean up. Where a getter was fused with its attribute on one line, I'll leave the getter on a line of its own so the accessor pairs stay readable. Other files probably carry the same pattern and need a look. Behaviour should not change, so a check only needs to confirm that parsing still fills the tabs as before (rate text, genre ordering by gid, lazy series enumeration) and that the About links and buttons still work.